The test helpers that read, write and call GameMain's private fields and methods through reflection are copied into several places: the endless rule tests, the story rule tests, and the endless board reader. The copies already differ from one another. They should live once, in a shared place, so every rule test and test tool uses the same access code.

Today EndlessRuleTests declares its own Any binding flags plus Get, Set and Call. StoryRuleTests repeats Set and Call. The Endless helper in the solver file has a Field reader whose flags are only Instance | NonPublic, with no Public. Each copy needs its own System.Reflection using. Getting a field by name and invoking a method by name is the same in every case, so I am putting one public static Private class, with Get, Set and Call, beside Seed in the shared helper file. Its flags are Instance, Public and NonPublic, matching the test copies. Adding Public to the Endless path does no harm, because the fields it reads still resolve.

Next I remove the local copies and their System.Reflection imports, and switch callers to Private.Get, Private.Set and Private.Call. Endless.Board reads EndlessMapIndexList, MapDataEndless and endlessMapIndexCount through Private.Get. The point is that behaviour stays the same, so the existing ranking, bonus, speed-up, result and stage-open assertions must keep passing unchanged. That is the check.